The ButtonType enum carries a fake value, INEFFECTIVE_LIM_MAX at 14, alongside the real mouse inputs and None. Code has to filter it out or pass it as "no button", which is easy to misread. Remove it so only real buttons and None remain, and confirm a TiltLeft assignment still reaches the driver's tilt-left slot.

CreateMouseButtonType builds the mouse button list from every value of ButtonType. It then drops INEFFECTIVE_LIM_MAX and any button already used by a keyboard or consumer report. INEFFECTIVE_LIM_MAX is 14, one past TiltRight at 13. It exists only so lists can leave it out, and the gesture code passes it to CreateFunction as the button for gestures, which have no physical button. None, at 255, already means "no button". So the extra value only adds a second way to say the same thing, and it sits at a number right next to the real tilt inputs, which invites mix-ups.

I'll delete the enum member and its comment. In CreateMouseButtonType I'll exclude None from the list in its place, and gestures will pass None as their button. Other uses of INEFFECTIVE_LIM_MAX probably exist elsewhere in the project, so I still need to search for them, since any one left behind will fail to compile. Excluding None also takes it out of the mouse button list, which it was part of before. Any code that treated value 14 or 255 specially still needs a look. The connector test should give Button1 and TiltLeft settings, read back the MAPP_CONFIG slot at MAPP_CONFIG_BUTTON_TILT_LEFT, and assert that it holds MOUSE_TILT with the MOUSE_TILT_LEFT operation.